A brand-new player cannot get from the race-select screen into a race. The screen needs working battle selection, capped at the furthest unlocked battle, plus menu, free-driving and go-race buttons. A first race should use the stock car instead of breaking on an empty save.

Today GameController.Start reads the player's car stats, texture number and wing name from PlayerPrefs without any check. On a fresh save every one of these comes back zero or empty. CarTexNum is then 0, so carTextures[CarTexNum-1] indexes -1 and throws. The top speed and torque would also be 0. The garage probably saves the car only on a grade-up, so I want to skip those reads while BuggyRacing_CarGrade is 0. That leaves the stock field defaults in place, and the stock car has texture 1. I could clamp each value separately instead, but the grade check follows how the saves are actually written.

The SabMenu scene also needs a controller. It should treat a stored battleClearNum below 1 as 1 and store battleNum and the rival setup before it loads Main. For this file I'll add a test that starts SabMenu on an empty save and presses "<". The label should stay at Battle 001 because battle 1 is the floor. Next it presses GO RACE and waits for Main to load. It then checks that the car has topSpeed 160, maxTorque 30 and highSpeedSteerAngel 1.8, that the body texture is carPaint1, and that battleNum=1 was saved.